The load-entry (cargas) forms work with their own animal row type, FiltrosCargas.VM_AnimalesCargas, while the animal management screens use GestionAnimales.VM_Animal. Each load form has to keep its grid list, filter-dialog results and row casts in step with that separate type. Every load form, including the castration and general-event screen, should use the same animal row model as animal management, so there is one animal view model to maintain and bind.

Today, when event 14 (castration) is picked in sleEvento, this form sets the filter panel to AnimalMacho with "UCFiltrosSoloMachos". Otherwise it uses Animal with "UCFiltrosAnimales". In both cases it sets TipoDeDatoDelVM to FiltrosCargas.VM_AnimalesCargas. After the search it assigns FrmFiltros.RespuestaFiltroAnimalesCargas to a BindingList of that type and adds each item to listaAnimales. The base form creates listaAnimales as a BindingList of the same type, and the sibling load forms cast grid rows and listaDeEntidadesGenerica to it. All of these depend on one row type, so switching to GestionAnimales.VM_Animal has to happen everywhere at once.

I am replacing the type outright and not mapping VM_AnimalesCargas to VM_Animal at the boundary. A mapping would keep two near-identical models alive and add a copy step on every search. RespuestaFiltroAnimalesCargas is assigned directly to the local list, so its declared type has to become BindingList<GestionAnimales.VM_Animal> as well, or this code will not compile. The base form's listaAnimales initialisation and the GetRow casts in the other load forms must also change, because any mismatch makes a cast throw at runtime. In at least one place an empty catch would swallow that failure. VM_Animal must still expose AnimalId and EntidadOrigen, which the sibling forms read. Within the DXApp.Forms.GestionCargas namespace, the short GestionAnimales qualifier resolves to DXApp.Forms.GestionAnimales.

A test should run a castration search and a general search and check three things: the grid rows are VM_Animal, the selected AnimalId values come through, and the generic list cast succeeds without a caught exception.